The test for this records page only checks the default query, which shows today's record "SJ-NOW". Nothing checks that choosing an earlier date range and querying brings back the older record, "SJ-OLD". Without that check, date filtering could break and the tests would still pass.

The test opens the page and finds the grid "udv1". It asserts that the "单据编号" column holds only "SJ-NOW", then closes the page. That covers the default date range. It does not cover whether dpStartDate and dpEndDate are actually applied when the user asks again. The seed data probably holds an older record dated inside March 2020. I want to set both pickers to 1 March 2020 and click btnDI1, which I take to be the query button. The grid should then show exactly "SJ-OLD".

Setting start and end to the same day is the narrow edge case. It checks that a one-day range still includes that day's record, so the end bound can't be silently exclusive. The second assertion compares against the whole row sequence, so a leftover "SJ-NOW" row also fails it. I read the same grid reference again after the click, which assumes the query refills udv1 rather than replacing it. That assumption is worth confirming. If PerformClick turns out to be asynchronous, I may need another Application.DoEvents before the assertion.